The table-scene test helpers can only build a challenge from encounter cards. Its default equipment set is always empty, so no test can check what the deal does with the player's starting gear. I want to build a challenge whose default equipment holds real equipment cards, such as weapons and a shield, each with its equipment reference. I also want a test that pins down the deal: it equips one weapon and records its handedness, it equips the shield, and a second weapon goes to the reserve. Without this, regressions in starting equipment go unnoticed.

Today `CreateChallenge` takes only `EncounterCard`s. It wires the challenge with a "default_equipment" card set built with no cards at all, and it puts the encounters into a local "encounters" deck. So whatever the deal does with default equipment, the test scene always hands it nothing. There is also no helper for an equipment card: `CardPrefab<EquipmentCard>` alone gives a card whose `Equipment` reference is unset. The equip logic probably reads handedness and slot type from that reference, so such a card is not enough.

I'll add a small generic helper that takes the reference type, constrained to `EquipmentRef`, and an id. It creates the card with `CardPrefab<EquipmentCard>(a_id)` and sets `card.Equipment` to `Prefab<TRef>(a_id + "_ref")`. Making it generic lets a test ask for a `WeaponRef` or a `ShieldRef` without a separate helper for each kind. The "_ref" suffix keeps the reference's id different from the card's id, in case ids must be unique across prefabs. That still needs a look in `Prefab`.

For `CreateChallenge`, I could add a second parameter array for equipment. But C# allows only one `params` array, so callers would have to write array literals. Instead I'll widen the signature to `params Card[]` and split the cards by type. The `EquipmentCard`s go into the default equipment set, and the `EncounterCard`s go into the encounters deck. Existing callers pass only encounter cards, so they still compile and behave as before, and their default equipment set stays empty. Any other card type is silently ignored. That is fine for a test helper, though worth keeping in mind. The splitting needs LINQ's `OfType` and `ToArray`, so I should make sure `System.Linq` is imported. The new test's `Select` needs it too.

For the test, I'll build two weapons and a shield. The axe gets `m_handedness` set to `Handedness.TwoHanded` through `Boot.Set`. The sword keeps whatever the default handedness is. The two weapons then differ, so checking `LastHandedness` actually tells me which weapon's handedness was noted. I'll also pass two encounter cards, "food" and "gold", because the layout has two encounter slots to fill. Then `EnterMap()` runs the deal.

The test must not assume which weapon wins. The deal order may be shuffled, and I don't want a flaky test. So I'll read the equipped weapon from `Player.Instance.InventoryData`. I'll assert that its id is "sword" or "axe" and that `inventory.LastHandedness` equals that weapon's `WeaponRef.Handedness`. The shield slot must hold "buckler". The reserve must contain exactly the other weapon, one element and nothing more. That also checks that the shield doesn't end up in the reserve and the weapons aren't both dropped.

As with the other tests here, it starts with `CardTableScene.Build()` and ends with `Boot.Stop()` so that scene state doesn't leak into later tests. If the deal only handles the first weapon, or treats a second weapon as a replacement, the reserve assertion will catch it.